On every lobby start, the rank achievements only unlock the one for the player's current kill band. A player who jumps several bands between visits never gets the lower ones. A player at 1300 kills or more gets no rank achievement at all. Every band the player has reached, from rank 2 up to their current one, should be unlocked, so achievements match progress.

Today the lobby rank code, and the matching chain in PlayerLevel, picks a rank from USER_KILLEDMONSTER and requests only that band's achievement. In the lobby that is ACHIEVEMENT_ID_RANK_n, and in the level screen it is YOUR_ACHIEVEMENT_ID_(n-1). The final else branch, at 1300 kills and above, sets rank 6 and makes no call. A player who first shows up at 250 kills gets only rank 3 (and YOUR_ACHIEVEMENT_ID_2), and someone past 1300 gets nothing. I'll leave the if/else chain alone. The else branch gets the rank-6 unlock, and after the chain a small loop unlocks the bands below the current one from a fixed array, running i from 0 to rank-3. Rank 1 and rank 2 then unlock no extra bands. Rewriting every branch to unlock its lower bands would duplicate a lot of calls. The calls already repeat on each start, so repeating lower ones is consistent.

The lobby test at 250 kills should now also assert ACHIEVEMENT_ID_RANK_2 and YOUR_ACHIEVEMENT_ID_1. The test past the last threshold at 3200 kills should be renamed. It should check that both families are present for every rank from 2 to 6, rather than that no unlock happens.